When a group, message or other list fetch fails partway through a try and is retried, the returned list contains duplicates. Items parsed before the failure stay in the list, and the next try appends the full set again. For example, a reply whose third message has a non-numeric id leaves the first two messages in place, and they appear twice once a retry succeeds. A list returned after a successful retry should contain exactly what that reply holds and nothing left over from earlier failed tries. The doc comments should also describe what happens when all three tries fail.

Each fetch method follows the same pattern. It creates `ls` once, then runs a loop of up to three tries. Each try builds an `HttpWebRequest`, reads the reply and appends parsed entities to `ls`. Any exception aborts that try and falls through to the next one. Nothing resets `ls` between tries, and a comment in `GetGroupList` even says so. So if a try throws halfway, the entities it already added remain, and the next try appends on top of them. In `GetGroupList` this happens on a network error mid-read, but not when the reply is not a JSON array, since then `iEnum` is null and the foreach throws before anything is added. In `GetMessages` it happens when `Int64.Parse` throws on a bad id. A successful retry then returns duplicates.

The fix I want is to clear `ls` as the first statement inside each `try`. That way every try starts empty, whatever way the previous one ended. I considered two other options. Clearing in the catch handler would miss any exit path that skips it. Building a fresh local list per try and assigning it only on success would be cleaner, but it changes what callers get when all three tries fail: an empty list instead of the last try's partial result. That is a separate behavior decision, and it belongs in its own change. Clearing at the top of the try keeps the loop structure and the early return for a null or empty argument exactly as they are. It changes only the accumulation.

The same loop appears in `GetGroupList`, `GetMessages`, and the two fetch methods further down that share the pattern. All four need the same clear. The comments also have to change. I drop the note that `ls` is not cleared. The summary of `GetGroupList` should say that each try starts from an empty list, so after three failures the list holds only what the last try parsed before it failed. The summary of `GetMessages` and the comment at the `Int64.Parse` case should be reworded to match. Callers that relied on the old merged contents are unlikely, but a quick look at the call sites would confirm that.

A test should pin down the retry case. The first reply fails partway through, for example a non-numeric message id after some valid rows. The second reply succeeds. The result should contain exactly the items of the second reply, with no duplicates. A second case should check that three failing tries leave only the last try's partial items. Whether the project can stub the HTTP endpoint this way probably still needs a look.